The Android app's "is this the latest version" check and its fallback store link are hard-coded to the public Google Play host. We need the store base address to be configurable at runtime, defaulting to Google Play, so the version check can point elsewhere (for example in testing) without a rebuild.

Today `IsRunLatestVersionAsync` builds its details-page URL from a literal Google Play host plus the package name and `hl=en`. The `ActivityNotFoundException` fallback, which opens the site when the Play app is missing, repeats the same literal host. Because the host is baked in, the lookup can't be pointed at another endpoint, such as a local stub for tests, and the two copies could drift apart.

I'll add one static field on the class that reads an environment variable and falls back to the current Google Play address when it isn't set. Both call sites will then build on that field and keep their existing paths and query strings. An environment variable is the lightest knob. It is read once, when the class is first used. An empty-string value won't fall back, because the `??` only covers null, so that case probably needs handling. A trailing slash would give a double slash in the URL. Other platform implementations probably need the same treatment. A test should check the default URL and an overridden one.